Two neighbouring lookup helpers that find a row by its key (the `Detp` argument) return each other's value. Wherever one field is expected, the other one shows up. Each helper should return its own field so that the data built from them is correct.

Both helpers do the same thing. They loop over `Tmptable`, compare the trimmed first column with the trimmed `Detp`, and keep a value from the matching row. If no row matches, they return an empty string. The only difference between them is which column they keep. Right now the first one keeps column 1 and the second keeps column 2, and that is backwards for what callers expect. So I am swapping the column indexes, not changing callers. The helper names and their call sites probably already encode the intended meaning, and renaming or reordering them would spread the change further.

The matching logic stays as it is, including the "last match wins" behaviour and the empty-string default. The new check commands, for example the ones around departing staff and leave data, are a reasonable way to verify the change. A test should use a table with distinct values in columns 1 and 2 and confirm that each helper returns its own column for a matching key, and an empty string for a missing one. I still need to check whether any caller worked around the swap.